Several lookups in this data-access class always answer "yes". Checking whether a login has an auto-sign setting, whether a login is bound in bindWX2, and whether an approval class exists for a given date and type all return true even when nothing matches. On top of that, the paged query returns the wrong rows for most pages. Callers decide what to create or display from these answers, so the existence checks must reflect whether matching rows really exist, and each page must return exactly its own slice of rows.

The three existence checks run "select count(1) ..." and then test da.Rows.Count > 0. A count query always returns exactly one row, even when the count is zero, so that test is always true. What carries the information is the value in that single cell. I'll keep the row-count guard so an empty result cannot throw, and also require Convert.ToInt32(da.Rows[0][0]) > 0. I could rewrite these as EXISTS queries or go through a scalar helper like GetSingle, but reading the cell is the smallest fix. It also keeps the method shape identical in all three places.

The paging query passes pageSize and pageSize * (pIndex - 1) as the BETWEEN bounds. For page 3 with size 10 that gives 10 AND 20. The comment even documents that range, but it is wrong. On page 1 the upper bound is 0, so nothing comes back, and every page reuses the same lower bound. ROW_NUMBER starts at 1, so page n should cover pageSize*(n-1)+1 through pageSize*n, which is 21 to 30 for page 3. I'll fix the bounds and the comment together. recordCount is still taken from the unpaged query, which is what callers probably expect for total counts.

Tests should pin down three things. Each existence check returns false for an unknown login or date/type pair and true once a matching row exists. Page 1 returns rows 1 to pageSize. Adjacent pages neither overlap nor skip rows. A final partial page returns only the remaining rows.